The billing and clinic helper class has a private date-parsing wrapper that only forwards to `Tr.Coz`. Every caller could use `Tr.Coz` directly. The extra name adds a layer readers must open to learn it does nothing. It also sits close to the lowercase `tarih` locals and the `tarih` column, which makes it easy to misread. Please remove this indirection so date parsing in the class visibly goes through the shared parser. Nothing may change in behaviour: appointments, sessions, consent signatures and hashes, and travel timelines must parse and format dates exactly as they do now.

The class has a private `Tarih(object?)` that returns `DateTime?` and whose whole body is `Tr.Coz(zaman)`. It adds no defaulting, no culture handling and no validation. Its callers are `Gun` and `SaatDk`, `RandevuOnce` (start time and the duration fallback from `bitis`), the session method's `tarih` fallback to `Saat.Simdi`, the consent summary `Ozet` and the consent signing path for `imza_zamani`, the transfer request hook (`varis_zamani`, `donus_zamani`), and the travel timeline builder (arrival, return, hotel check-in and check-out, and each appointment's `baslangic`). All of them go through the wrapper only to reach `Tr.Coz`.

The problem is readability, not correctness. A reader who meets `Tarih(...)` has to find the definition to learn that it is the shared parser. In the session method there is already a local called `tarih` holding `Tarih(k["tarih"])`. Three things share one word there: the method, the local and the column. Calling `Tr.Coz` directly tells the reader this is the same parsing used elsewhere and removes that overlap.

One alternative is to keep the wrapper and give it a clearer name. That still leaves a one-line forwarder with no behaviour of its own. Another is to keep it as a hook for future special handling. Nothing in this class asks for that, and adding a layer later is cheap if it is needed. So I will delete `Tarih` and replace each call with `Tr.Coz`. This matches a similar tidy-up in the database layer, where duplicated column and value preparation in `Guncelle` and `Ekle` moves into one private helper.

The result must be exactly the same, so I need to keep every expression around the call unchanged. `SaatDk` still formats only when the value is a `DateTime` or its text is at least 16 characters long. The `?? ""` fallbacks stay. `RandevuOnce` still throws "Randevunun başlangıç zamanını girin." when parsing gives null. The duration still defaults to 30 minutes unless `bitis` parses to a time after `bas`. The `!.Value` in the timeline loop keeps its current assumption that stored `baslangic` values parse. The nullable comparison `donus < varis` keeps its lifted semantics: it is false when `donus` is null, so no error is thrown then. Because the replacement has the same signature and return type, the `is DateTime x` patterns and the `??` chains still bind the same way.

Beyond the call sites, I only have to make sure nothing else in the class, such as a nested type or a lambda, still refers to `Tarih` once it is gone. The compiler will flag any remaining use. Since the method was private, no other file can depend on it.

Tests should pin down the observable results, not the refactor. `Gun` and `SaatDk` should give the same strings for a `DateTime`, a full timestamp string, a date-only string and null. `RandevuOnce` should still compute `sure_dk` from `bitis` and fall back to 30, and it should still reject a missing start. A signed consent's `sha256` should not change for a fixed record, because `Ozet` normalises `imza_zamani` through the parser. The transfer hook should still reject a return before arrival.